The car controller's per-frame input and GUI code is harder to read than it should be, and it does pointless work. `Update` and `OnGUI` each look up a `CameraChanger` component every call and never use the result. Every flag check is written as a comparison against a local variable that always holds true. The same pattern appears in the camera switcher, the car settings GUI and the bike engine. I want these checks cleaned up so the conditions read plainly and the wasted lookups and their unused-variable warnings go away. Driving, touch and GUI behaviour must stay exactly as it is.

Right now `CarEngine.Update` starts by declaring `cameraCheckilaklit = true`. It then fetches a `CameraChanger` through `gameObject.GetComponent(typeof(CameraChanger))` into a local `cameraChanger`. `OnGUI` opens with the same two lines. Neither method ever reads `cameraChanger`. Every later reference goes through the class name, as in `CameraChanger.CameraCheck`, so the flag is probably static. The lookup is dead work. `Update` runs it every frame, and `OnGUI` runs it on every GUI event, which can be several times a frame. The true-valued local only appears on the right of comparisons such as `Accelerometer == cameraCheckilaklit`, `CameraChanger.CameraCheck == cameraCheckilaklit`, `Rear == cameraCheckilaklit` and `TouchControl == cameraCheckilaklit`.

Comparing a bool to a variable that is always true is the same as testing the bool itself. So I plan to write each condition as the bare flag: `Accelerometer`, `CameraChanger.CameraCheck`, `Rear` and `TouchControl`. Then I can delete the local and the unused component fetch in both methods. Another option is to keep the local but make it a `const` or a field. That would keep the misleading comparison pattern, and the unclear name says nothing about what it means, so removing it entirely is better.

The sites in `CarEngine` I need to cover are these:
- the mobile-only block that turns `WheelSteer` at -2.5 times `FLW.steerAngle` when `CameraCheck` is false and `Accelerometer` is on
- the tilt-steering block
- the left/right touch zones guarded by `!Accelerometer` and `CameraCheck`
- the gas zone that branches on `Rear`
- the `OnGUI` block that draws the arrow, accelerate, brake and rear buttons under `TouchControl`

Negated checks such as `! CameraChanger.CameraCheck` and `! Accelerometer` already read the flag directly and stay as they are.

The same pattern lives in three other classes, so I'll fix them together. `CameraChanger.OnGUI` has a local `flag`, an unused `CarEngine` lookup, and comparisons of `CameraCheck` and `AccelerometerChanger` against `flag`. `CarSettings.OnGUI` has the same shape with `cameraCheckilaklit`. `Bike_Engine.Update` compares `FW.isGrounded` and `BW.isGrounded` to `flag`. In `Bike_Engine` I only drop `flag`. The `Bike_Values` and `SteerControl` lookups there are probably used later in the method, which I still need to confirm, so I won't touch them here.

There are a few edge cases to check. `GetComponent` has no side effects for these lookups, so dropping it can't change behaviour, and a missing component would only have produced null. The lowercase local `cameraChanger` never shadowed the `CameraChanger` type, so static member access binds the same way afterwards. In the rewritten `OnGUI`, the `else` after the `Rear` button still pairs with the same `if`, because only the condition text changes. The same holds for the chained `if( ! Accelerometer )if( CameraChanger.CameraCheck )` form in the touch loop, which keeps its shape.

I don't expect any behaviour change, so testing should confirm equivalence. A test or play session should check the following:
- the rear light still turns red on "s" down and grey on "s" up
- on a mobile build, the steering-wheel model rotates only when `CameraCheck` is false and the accelerometer is on
- the arrow buttons and their touch zones appear only with `CameraCheck` true and the accelerometer off
- the gas zone still goes forward or backward depending on `Rear`, and the matching up/down rear button is drawn
- the camera and accelerometer toggle buttons in `CameraChanger` and `CarSettings` still flip their state
- the bike still jumps only when a wheel is grounded

The build should also stop reporting the unused-variable warnings.